In Block's fade code, DisappearCoroutine and AppearBlk use the temporaries tC and tC2. These names do not say which colour belongs to which renderer, so the code is hard to read. Rename them to say what they hold. Behaviour must not change.

Both DisappearCoroutine and AppearBlk copy sr.color and blkSr.color into locals named tC and tC2. They change the alpha on the copies and write the copies back. The coroutine steps t down from 1 by 0.02 each frame while t stays at or above 0. AppearBlk sets both alphas to 1f. The names give no hint that tC goes with sr and tC2 goes with blkSr, and mixing them up would write the wrong tint onto a renderer. I am renaming them srColor and blkColor so each one names its renderer.

This is only a rename, with no change to logic. The loop bounds, the 0.02 step, the chained assignment to 1f and the write-back order all stay exactly as they are. The other files in the same cleanup (HitCanvas, CoinObj, DataManager and others) rename flags in the same spirit. Nothing outside these two methods refers to these locals. No new test is needed. A check that the block still fades out and reappears fully opaque would confirm nothing changed.